Several spots in the game form's code carry noise: `Player player = new Player();` declares a local that is never used, the rocket's step toward its target has a branch that assigns `Player.yPos` to itself, and the asteroid and astronaut drawing loops copy fields into throwaway locals just to build a rectangle. These draw compiler warnings and make the code harder to read. I want them tidied so the intent is plain, with gameplay, movement speed and rendering left exactly as they are.

Where the form starts up and where a game resets, the code creates a `Player` into a local named `player` that is never read. The comment at the reset site already says only the constructor's effect matters, so I will keep the constructor call and drop the variable. Removing the call altogether would be wrong, because the constructor probably resets the static player state that the rest of the code relies on.

In the repaint, the rocket moves one pixel toward `dif`. It increments when `Player.yPos < dif`, does a self-assignment when the two are equal, and decrements otherwise. I will make it two guarded branches, `<` increments and `>` decrements, so equality simply does nothing. That gives the same result for every value and avoids the useless assignment.

The loops over `asteroids` and `astronauts` copy fields into `x`, `y`, `width` and `height` before building a `Rectangle`. I can pass them straight to the constructor. The one thing I must be careful with is the pre-decrement of `XPos`. It still has to happen exactly once per object per repaint, since the comment says movement comes from painting. Putting `--r.XPos` and `--a.XPos` as the first constructor argument keeps that. C# evaluates arguments left to right, so the other values read the same as before. A check should confirm that objects still move one pixel left per repaint and that the rocket settles on its target without jitter.